The risk manager and copier have several rough edges that users hit. With the risk window scrolled down, adding a blocked symbol puts the list and the sections below it out of line. Closing the window after an edit, or locking the settings, can drop changes that were never saved. A halt or lock saved earlier may not survive a restart when Windows uses a day-first culture such as Russian. A halt alert shows only once. Reset can stumble over a halt file that another program is still writing. A stale halt from yesterday lingers. KILL stops working while the copier roles are invalid.

The risk window lays its sections out in a scrolling panel. The blocked-symbols list grows by one row per added symbol, and the divider below it has to move with it. If positions are worked out from a control's on-screen Top while the panel is scrolled, the numbers are probably off by the scroll offset. In that case the divider lands in the wrong place whenever the user scrolled before adding. Positions should be based on the layout itself, not on where the view happens to be scrolled. A test can scroll `_scrollPanel` to a non-zero position, add a symbol, and assert that `_divBlockedEnd.Top` equals `_pnlBlockedList.Bottom`. The assertion on `AutoScrollPosition.Y` guards against the panel being too short to scroll, which would make that check meaningless.

Unsaved edits are lost on two paths. Closing the window after adding a symbol should ask whether to save, and Yes should write the edit, so the CSV becomes "NAS100,XAUUSD". The lock flow closes and disposes the form too. The edit the user was looking at when they typed CONFIRM is what they mean to freeze, so locking should save it first. I'll check that `daily_loss_limit` reads 60 after the lock. To do that, the test reopens the window through `OpenRiskManager` and types 60 into `_txtLoss` without saving.

Dates stored in `risk_lock.json` and the halt file use yyyy-MM-dd. Reading them back with a parse that follows the current culture is probably fragile under ru-RU, so parsing should use the invariant culture or the exact format. The test restores `CurrentCulture` in `Dispose`, so other tests are not affected. Before `_t.Open()` it switches to ru-RU, and then `_riskHalted` and `_mt5Locked` must both still be true.

For halts, I'll drop `show_alert_on_limit:false` from the reset test, so it relies on whatever the setting defaults to. Each halt should show `_riskNotificationPopup` again, so a local helper checks that the popup is visible and closes it after every halt. RESET HALT must tell the EA through `hkb_risk_halt.txt`. But if `risk_halt.json` is half-written by another program, it should leave the file byte-for-byte alone instead of rewriting or deleting it. I'll simulate that by truncating the file to its first 20 characters. Then comes the date rollover. A halt stamped yesterday should clear at the next sync. The EA's own halt from today then halts again, re-stamps the file with today's date, and shows a fresh alert.

The copier's KILL should not be gated on role validation. With two MASTERs selected, control.txt still gets `kill_seq=1`. `CopierConfig.Load().KillSeq` must be 1, so the saved settings and the file agree. The per-terminal config of 6002 must keep `role=FOLLOWER`, the last valid state, instead of taking on the invalid selection. The cleanest way is probably to write the kill sequence on its own path and skip the role configs when validation fails. Refusing the whole write would lose the kill, which is the one command that must always get through.

Edge cases to keep in mind are Answer helpers matching "Yes" with the accelerator ampersand stripped, and windows that are disposed and then reopened. Culture must be restored in `Dispose` even when a test fails. SettingsTests gets the same culture save and restore.